The rotating security inspector sometimes switches to the next name before the current period is over, apparently partway through it. The turn should pass to the next name only once a whole period of days has elapsed, so the schedule people rely on is predictable.

The old test used a fixed period of 3 and expected index Day / 3 % 3, which is a floor. Because it was tied to a fixed period, it could only catch the early switch on some days of the year, so whether it failed depended on the date. The implementation probably rounds the elapsed-days-to-period ratio instead of truncating it, or does floating division followed by rounding. That would hand the turn to the next name once more than half of a period has passed. I want the index to come from whole periods only, so integer division of the day count by the period, then modulo the number of names. I need to confirm this in the code that computes it.

To pin this down whatever today's date is, I'm replacing the fixed-period test with two that derive the period from Day. The first uses a period of Day + 1 with Ann and Bob, so today always falls inside the first period. Rounding would give Bob from the third day of the year onward, and the correct answer is Ann. The second uses a period of Math.Max(Day, 1), so today is exactly the start of the second period and expects Bob. On the year's first day, Day is 0 and the period would be zero, so I clamp it to 1 and expect Ann there.